Two problems with device handling. After a factory reset that keeps network settings, the installer keeps the old serial number instead of re-reading device info, so the device is shown with stale or empty identity. Separately, the access log view shows entries in a form the log viewer cannot split into date, type and text. Both should work correctly.

The tests show the gaps. The factory-reset test checks only the returned "Factory Reset Except Network" message and the usbconfig value. It never checks that device info read after the reset is actually used. The access-log test accepts any output containing "Login admin", which is not the date/type/text layout the viewer parses. For the reset, my guess is that the info response identifies the device by MAC, and the code that picks which device's data to apply ignores or misses it. I want GetDeviceInfo, run after the reset with SerialNumber cleared, to fill the serial back in as "SN0000000001". Clearing it first means the test cannot pass on the stale value.

For the log, the formatting in GetDeviceViewLog needs to produce bracketed type text followed by the message. The assertion pins the substring "] [Login] admin from". That covers the end of the date bracket, the type bracket, and the start of the text, which are the three parts the viewer splits. I'm leaving the exact date format unpinned on purpose. The test fixtures, probably a fake SUNAPI responder, may need matching MAC and log entries, and I still need to check them.